When a server response comes back empty on these function pages, or login verification fails, the busy indicator is not reliably cleared before the error message appears. It can linger over or behind the dialog. It should disappear first, so the user sees a clean error prompt.

In each branch where `jObj` is null, the code queues `mainWindowHelper.instance.hideBusyIndicator()` through `Application.Current.Dispatcher.BeginInvoke` and then immediately calls `dialog.jsonNull()` and returns. `BeginInvoke` only schedules the work. If `jsonNull` shows a dialog that is probably modal and pumps its own loop, the hide may run late or interleave oddly with the dialog, so the indicator is still up while the message is shown.

I want the hide to happen synchronously, before the dialog. So I'm calling `hideBusyIndicator()` directly in all three null branches on this page. I'm doing the same in the login view, in both its null-response branch and its `rtn != 0 || status != "auth ok"` branch.

Switching to `Dispatcher.Invoke` would also make the hide synchronous. But if these handlers already run on the UI thread, a plain call is simpler. I still need to confirm that these callbacks run on the dispatcher thread, or that `hideBusyIndicator` marshals by itself, because otherwise a direct call would throw a cross-thread exception.

A test should check that the indicator is hidden by the time the null-response dialog or the wrong-code message opens.